In the garage, dragging the camera into the free view hides the top bar, and the back button goes with it. The player then has no way back. Back should stay on screen during free camera: it first returns to the normal garage view, then a second press leaves for the menu.

Right now the host wires `btnBack` with the other top-bar buttons. The reflective loop looks each name up under `cars.top` and writes it into the matching `CarsView` field. Because the button is a child of `top`, hiding `top` for the free camera hides back as well. I will move the button out of `top` so it sits directly under `ui`. That means the host has to find it with `Btn("btnBack", ui)` and drop it from the name list. Otherwise the lookup under `top` would fail. I could instead keep `top` visible during free camera, but hiding the bar there looks deliberate, and only back needs to survive.

The back handler probably also needs a new middle step: close the open layer, then leave the free camera, then go to the menu. That logic lives elsewhere and still needs a look, as does the prefab hierarchy. A test should pin each stage. In free camera the button row should read `btnBack btnBonusStart`. After one back press the garage should be restored, with `imgUpSpeed` and the `btnBack btnSet btnShop` row. A final press should reach the menu with `btnPlay`.